A queue list gets only a job file's top-level summary. It cannot show where the file lives in the file pool, how its scan is going, or its pages and their areas, panels and objects with their targets and statuses. The list needs all of this to show progress per file and per page.

Right now LantavoJobFileSubset carries only a few scalar members, such as FileSizeInBytes. Its constructor does nothing, and it has no link to anything below the file. I'm adding FilePoolFileName and a ScanStatus typed as LantavoProcessingStatuses. I'm also adding a JobPageSubsets list that leads down to new page, area, panel and object subsets. Each level keeps only what a queue list needs and does not reuse the full model classes, so the data sent over the wire stays small. Each child holds a back-reference to its parent, and these cycles only serialize if the contracts keep references. The new classes are declared with IsReference = true, and I should check that this class's own DataContract is set the same way.

The constructor initializes JobPageSubsets to an empty list, so callers can add pages without a null check. A test should round-trip a file that has pages through the DataContractSerializer. It should check that the parent back-references come back as the same instances and that ScanStatus and FilePoolFileName survive. Whatever code fills these subsets still needs updating to populate the new members.